The feed tests only check that tapping Like on one post bumps its count to "1 likes" and records the like on the server. Most of what the home feed offers is untested: the followed posts listed newest first and paged through to the end, unliking, double-tap liking, the likers list, posting and deleting comments, opening a post from a photo link, deleting one's own post, and copying a post's link. Any of these can break without a test failing. Each should be covered end to end against the fake server, and each test should start from a clean app state.

The one feed test today signs in as alice, taps CopyLinkButton on the first item without checking anything about it, likes the second item, and asserts that the line found by Item(phone, 1) contains "1 likes". Item splits the whole screen text and calls Single on the line starting with "[1]". That only works while exactly one list is on screen. Once a test moves to a likers or comments page, or a page ends up holding more than one indexed list, Single either throws or picks the wrong line. Before I add more tests I want a helper scoped to one named list. It finds the trimmed line that starts with the list name followed by " [", then takes the following lines for as long as they start with "[". It returns all of them, so tests can check counts and specific positions. If the list name is missing, FindIndex returns -1 and the helper probably returns an empty or wrong slice. That is acceptable because the assertions would then fail visibly.

The feed test needs real paging. I make the server hand out media pks starting at 970 and add 51 posts by bob, one second apart, about thirty days old, so they sort after the seeded posts. Those pks cross from three to four digits within the run. An id such as "987_1002" then has to count as older than "1007_1002", which a plain string comparison of ids would get backwards. I assert 57 items in total. The seeded posts come first, with alice's sunset at [0] and bob's coffee at [1]. "Walk 1020", the newest added post, sits at [6], and "Walk 970" is last at [56]. A 57th item only shows up if the app pages until the server says it is done.

The like test should cover the full cycle. A tap likes the post, and the server records no like source. A second tap unlikes it. Then two double taps on FeedImage like it once and leave it liked, with the server source recorded as "dtap". I also check the "liked: True/False" text so the on-screen state is pinned, not just the count. The old leading CopyLinkButton tap goes, because copying gets its own test.

The remaining tests each cover one flow. LikersButton opens LikersPage, which lists carol then bob. Comments open CommentsPage with two entries. A whitespace-only comment is not sent. "hello there" appears at [2] and reaches the server. DeleteMenuItem on that comment removes it again. Opening a media link lands on PhotoPage with bob's name and "Old bridge" as the caption. Copying the first post's link shows the PhotoLinkCopiedToClipboard message and puts the server's base URL plus "/p/<code>/" on the clipboard. Deleting alice's sunset removes it on the server and from the list. A delete tap on bob's coffee, now at [0], leaves the post on the server.

To keep the tests readable I add an Alice constant for 1001 and a Post(caption) lookup over all media on the server. The lookup matches by caption, so seeded captions must stay unique. These tests lean on server-state and driver members: LikeSource, Comments, FindMedia, AddMedia, NextMediaPk, MediaBy, DoubleTap, Open, Type, AppBar and Messages. I still need to check that each exists or add it.

Because tests now navigate to other pages and delete posts, static state would otherwise leak from one test to the next. The shared fixture has to clear App.MainPageViewModel, App's SettingsModel and UploadViewModel, ViewModelBase's RefreshTimeStamps, DeletedPhotos and ActionedFriendRequests, and any pending navigation parameters. Without that reset, a post deleted in one test could stay hidden in the next.